Several screens, including the settings screen, send analytics events through the bare name `Analytics`. That name probably no longer resolves cleanly to the game's own analytics class. Events such as Facebook logout, Facebook like and settings feedback should keep reaching the game's analytics under their existing names, across the whole codebase.

In `UISettings`, the logout-confirm path, `OnFacebookLike` and `OnFeedback` each open an event, set a name such as "complete.feedback.settings", and close it, all through unqualified `Analytics`. Many other classes use the same pattern: the daily reward, goals, spawn and death tracking, the store view, robot loadouts and `RobotFighter`. The mystery-box code already writes `GA.Analytics` right next to one of these unqualified blocks, so `GA.Analytics` is the intended target. The bare name is probably ambiguous now, most likely because another `Analytics` type is in scope. That is a risk of calls failing to compile or binding to the wrong API.

One option is a per-file `using Analytics = GA.Analytics;` alias. I would rather qualify every call explicitly so it matches the existing mystery-box code and no longer depends on what each file imports. Event names, the data keys and the Begin/SetName/AddData/End order must stay exactly as they are, so dashboards keep working. Every call site must change, including static helpers like `TrackDeath`. A check should show that the project builds and that a search finds no remaining bare `Analytics.` calls. It should also show that the settings actions still emit the same event names.